Replaying a recorded input file fails when the last recorded entry has no further key and frame after it. This happens, for example, with a recording of only seeds and no key presses. Replay should reach the end of the file quietly and reproduce the recorded run exactly, not throw partway through.

When the fixed-input replay in InputController hits the frame and key it is waiting for, it reads the value line. It then always reads two more lines to set m_active_fixed_key and m_active_fixed_frame. If the value was the last entry in the file, ReadLine probably returns null, and Int32.Parse on it throws. So a recording without keys, whose last entry is a seed, breaks replay. Those seeds are then not replayed as they were recorded.

I check m_read_file.EndOfStream right after reading the value and store the result in m_end_of_stream_reached. At the end of the stream I set the key to -1 and the frame to 0 instead of parsing. The existing else-if branch for m_end_of_stream_reached then handles later calls. Because the flag is set here, nothing past the end is read. To pin this down, a test records a short run without keys, replays it from a fresh data folder, and compares actor positions and rotations. It should also check that no "Exception" text appears, which means the test harness has to capture Console.Error as well.